A cutscene command whose Animations string is null or empty currently fails. Preparing it throws when each entry is converted to a number, and saving it throws on the null write. Such commands should load, run and save cleanly with an empty animation list.

Today the preparation step clears the animations list and then splits Animations on commas, passing every piece through Convert.ToInt32. For a null string the Split call throws. An empty string yields a single blank entry, which Convert.ToInt32 cannot parse. Write passes Animations straight to the BinaryWriter, and that throws when it is null. So a command authored with no animations cannot be used or saved. The simplest fix is to skip parsing when String.IsNullOrEmpty(Animations) holds, which leaves the list empty. Write then emits String.Empty in place of null, so the serialized form stays a valid string and probably reads back as empty.

I am not trimming blank entries inside a non-empty list such as "2,,5". That input still throws, as the existing comment says. The empty-list path already exists: nothing is assigned and the index keeps its previous value, and that behaviour stays as it is. A test should pin down that null and empty Animations give an empty list without throwing, and that Write with null produces an empty string.